The P/Invoke declaration for QOSSetFlow in qwave.dll passes the buffer size with the wrong width. Calls that set a flow can therefore misbehave or fail, especially on 32-bit processes where arguments get misaligned. The declaration needs to match the native signature.

Right now QOSSetFlow is declared with the size parameter as a C# long, which is 64 bits. The native function takes a ULONG for the buffer size, and on Windows that is 32 bits on both x86 and x64. On x86 stdcall, a 64-bit argument takes two stack slots. That shifts the buffer, flags and overlapped arguments by one slot, so the native side reads garbage. It can also leave the stack unbalanced on return. On x64 the value sits in a register and the mismatch mostly goes unnoticed, which is probably why it has survived. Changing the parameter to int makes it match.

I'm keeping int, not switching to uint, so it stays consistent with how the other declarations in this file take their size and flag arguments. Every call site that passes a size to QOSSetFlow still needs a look. They should pass an int, and any cast or long-typed expression has to change. A test should run under x86 and check that setting a flow's outgoing rate returns true and leaves the stack intact.